After a bomb game level, players cannot share a picture of their room to Snapchat. The sharing panel never shows and stores no callback, so the game just moves on. When sharing is allowed, the room picture with the user's avatar should appear with a working share button, and the game should continue afterwards.

The bomb game installer binds the main camera, and FeedbackView and LevelGoalUI from the hierarchy, but it binds nothing for sharing. SnapchatRoomSharing depends on the Snapchat manager and the screenshoter, and both still need to be injected. Its Show always returns false and drops the callback. MakeRawImage is empty, and Start does not hide the panel. I'll bind SnapchatManager and TransparentScreenshoter with FromComponentInHierarchy().AsSingle(). That matches the existing UI bindings, and both are single scene objects: the manager, and the screenshoter on the room share camera. I'll also update the summary.

In SnapchatRoomSharing, Start hides the panel. Show acts only when SnapchatManager.IsEnabled is set. It keeps the callback, takes the screenshot into STICKER_FILE_NAME, points the raw image at the camera's render texture with the aspect ratio fitted, sets the selfie, then returns true. The metrics event name needs updating too. A test should check these things. The panel starts hidden. Show returns true and shows the picture and selfie. The saved sticker is a PNG. Share sends that path and then runs the callback once.